The layout module has built up small readability problems. A local that holds the result of a tag-name cache lookup is called copyID, though it holds a primary key. Many accessors start with a null that is cast pointlessly, such as (Object)null or (String)null. Two typed getters declare a returnValue that they never use. None of this changes behaviour, but it adds warnings and makes the code harder to follow. I want the module tidied so names say what they hold and no dead or redundant code is left. Runtime behaviour must stay exactly as it is.

In LoadByTagName the code calls LoadPrimaryKeyForTagNameFromCache and stores the result in copyID. It then tests that value against Int32.MinValue, which appears to be the cache-miss sentinel. On a miss it falls back to loading through MicroCore.LayoutModule. On a hit it calls LoadByPrimaryKey with the stored value. The name copyID says nothing true about what the variable holds, since it is the object's primary key. I rename it to primaryKey. A sibling method that looks up by UserTextIdent holds the same kind of value in a variable called idx, and it is getting the same rename, so both lookup paths will read alike. The comparison against Int32.MinValue and the else branch keep their logic and only use the new name.

The accessors GetTagValue, GetTagValue2, GetTagLangValue, SetTagLangValue, SetTagValue and SetTagValue2 each start with Object returnValue = (Object)null. GetTagPropLabel and GetTagPropDescription do the same with (String)null. The cast adds nothing because null converts to any reference type, so I drop it and keep the plain null initialiser. The declared types stay Object and String, and each method still starts from null before it looks up the TagProperties. What they return does not change.

GetIntTagValue and GetStrTagValue declare Object returnValue = (Object)null but never read it afterwards. They appear to return straight from the branches on tp. That makes it a dead local, and the compiler probably warns about it. I delete the declaration outright rather than just removing the cast, because keeping an unused variable would leave the noise in place. Before deleting it I need to check the full bodies of both methods to be sure returnValue is not referenced further down. The lines I have only show the declaration, so that check is still needed.

I am not touching the control flow or the exception handling in LoadByTagName, and I am not turning these accessors into expression-bodied members or adding null-conditional operators. Any of those would widen the change beyond pure cleanup and make the review harder. The same tidy-up runs through other files in the module. They rename underscore-prefixed locals, drop redundant casts such as (Object)strValue in the DBNull comparisons and (this[i] as UserText), and drop a cast on an awaited ExecuteScalarAsync call. The other files are worth a quick read to confirm each dropped cast was really redundant there.

Since nothing observable changes, the existing tests should pass untouched. If I want to pin anything down, the useful cases cover both paths in LoadByTagName. A test where the cache returns Int32.MinValue should still go down the MicroCore path. A test where the cache returns a real key should load by that key. A second check is that GetTagValue and GetTagPropLabel still return null for an unknown property.